The ForceUpdate screen and the DrawSymbolTestScene cannot be driven reliably through the player host. A click or key press there probably finds no event system, because these scenes are described with nothing to route pointer and keyboard events. The other scenes have one. Both scenes should have one as well, so that taps and keys reach their controls the same way they do elsewhere in the game.

The host builds each scene from what `Scenes.Register` lists for it. ForceUpdate lists only a `ForceUpdateRoot`. DrawSymbolTestScene lists a root with `DrawSymbolTestScene` and a `Canvas`, plus a `targetPanel` `Image`. Neither lists a `UnityEngine.EventSystems.EventSystem`. `Click` and `Drag` build their `PointerEventData` from `EventSystem.current`. So in a scene that has no event system of its own, a tap probably either has no current event system to work with or leans on one left over from an earlier scene. The real scenes probably carry an EventSystem object, so the cleanest fix is to describe that in the registration. I add it as a separate root next to the existing one. That mirrors how Unity places an EventSystem beside the canvas. It also keeps DrawSymbolTestScene's canvas root and its `targetPanel` as they are.

I could instead have `Click` create an event system on demand when `EventSystem.current` is null. That would hide scene descriptions that are wrong for every other caller too, so I keep the fix in the registrations. One risk needs a look: if either scene is ever loaded additively over a scene that has its own EventSystem, there would be two. I believe both are loaded on their own, but I should check. A test should open each scene, click one of its controls, and show the expected response. For DrawSymbolTestScene it should also press a key through the new `key` command.